Several classes in the XML property-handling code misspell "Property" as "Propery": GetPropery, GetCommandPropery, GetAdapterPropery and GetBuilderPropery. The typo makes them harder to search for and read. Fix the spelling everywhere these types are declared or referenced.

The property finders GetPropery, GetCommandPropery and GetAdapterPropery each match one XML element by a key attribute, such as "Name"/"Command" or "Name"/"Adapter". They are used as generic arguments: GetPropertyValues<T> constrains T to GetPropery, and GetCommandValues, GetAdapterValues and GetBuilderValues close over the concrete finders. This is a pure rename to GetProperty, GetCommandProperty, GetAdapterProperty and GetBuilderProperty. Behaviour does not change, and the attribute names and values passed to base stay as they are.

Renaming the base class means the constraint on GetPropertyValues<T> has to change too, or none of the value classes will compile. Every reference needs updating: the base class, its subclasses and their constructors, the generic arguments, and doc comments that name the old types. The source files holding these classes should be renamed to match. I'll search for the string "Propery" to catch anything left over. The build passing is the real check, since no test pins down a class name.